The building menu item is named `tsmBuildinmgData`, which is a misspelling. The same goes for its click handler. The skill menu's click handler also carries a stray `_Click_1` suffix. These names leak into tests that look menu items up by string, so the typo gets copied everywhere. The menu item and handlers should have correct, conventional names, and the tests should keep finding the building menu.

The main form's designer code declares `tsmBuildinmgData`. It sets its Name string to the same value and wires its Click to `tsmBuildinmgData_Click`. The form code enables it after loading and defines that handler, which sets `ModifyType` to "building" and shows the `BuildingManager`. The skill menu's handler is `tsmSkillData_Click_1`, an unclear suffix with no reason for it that I can see. I'm renaming the field, the Name property and the designer comment to `tsmBuildingData`, and the handler to `tsmBuildingData_Click`. I'm renaming the skill handler to `tsmSkillData_Click`, which means checking that no other method already has that name. I'm also fixing the `bhn` and `techinque` parameter names in the `FrmPgd` constructors for Building and Technique.

The risk is the string lookups. The tests find menu items by their Name text. This happens in the edit-case table in this file, in the key-field table, in the enable-check list, in the list-fill cases and in the select-all export test. Every "tsmBuildinmgData" literal has to change together with the Name property, or lookups fail at runtime instead of at compile time. The tests themselves pin the behaviour: the renamed item still gets enabled, still fills 59 buildings, and still edits `Special[2]` and `MaxDurability`. Before finishing I'll search the rest of the project for any leftover "Buildinmg" string.